The nesting interop class in the ACAMNESTLib namespace has no way to reach the sheets of a nest. Only operations such as Refresh are available, so automation code cannot enumerate or inspect the sheets. It needs read-only access to the nest's sheet collection through the COM interface.

The class ends with Refresh, which is an extern method bound to DispId 5001 and has the InternalCall attribute. Nothing on it returns the sheets collection, although the underlying COM type library probably exposes one at DispId 1. Code that works with nests therefore cannot go from a nest to its sheets. I'll add a getter-only property, Sheets, of type NestSheets at DispId 1. It follows the style already used for members in this file: the DispId goes on both the property and its accessor, the getter is InternalCall, and the return value is marshalled as UnmanagedType.Interface. The AlphaCAMRouter wrappers handle their collection getters the same way.

A setter would be wrong, because the collection belongs to the nest. I still need to check that NestSheets is declared in ACAMNESTLib and that DispId 1 does not clash with another member of this class. A test should resolve Sheets through IDispatch at DispId 1 and confirm that it returns a non-null collection for a nest.